In SetAllSharedParameters, the optional load parameters on the hanger element sit in locals called parameter, parameter2 and parameter3. A reader has to trace each lookup to learn which one holds gravity, longitudinal or transverse load. The locals should carry names that say which load they hold, so the method reads clearly. Behaviour must stay exactly the same.

SetAllSharedParameters first calls HangerInfo.SetSharedParameters. It then looks up three parameters on the hanger with LookupParameter(..., false): ParameterName.GravityLoad, SeismicLongitudinalLoad and SeismicTransverseLoad. For each one it calls SetWeight through a null-conditional, since these parameters are optional on the family. The comment that follows contrasts them with cost, labor, prefab ID and mark, which go through LookupParameterAssert. The only trouble is the numbered locals. parameter2 and parameter3 say nothing, and swapping the two seismic values by mistake would be easy to miss in review. I'll rename them to gravityLoadParameter, seismicLongitudinalLoadParameter and seismicTransverseLoadParameter, so each name matches both its ParameterName constant and the argument passed to SetWeight.

I'm keeping the separate locals rather than chaining LookupParameter(...)?.SetWeight(...) straight onto the call. That keeps the lookup-then-set shape easy to scan, and it leaves room for later code that needs the parameter. The calls, the false argument and the null-conditional handling all stay as they are, so behaviour doesn't change. The locals are scoped to this method, so nothing else needs to change. Any existing test that checks each load lands on its matching parameter, and that a missing parameter is skipped quietly, should still pass unchanged.